The RTCP reporting code is hard to read. A tuning value for the running RTCP packet-size average is buried as a local constant inside the sending routine. The jitter and fraction-lost helpers use a meaningless temporary named `num2`. I want these spots tidied so the intent reads clearly, while every computed value (average size, jitter, fraction lost) stays exactly the same.

Right now the report-sending path declares `rtcpSizeGain` (0.0625, i.e. 1/16) as a local const. It uses it to move `_avgRtcpPacketSize` one sixteenth of the way toward the size of the compound just sent, and that average then feeds `GetRtcpSessionInterval`. The 1/16 factor is a protocol-level tuning value, not a detail of one call. So I'll lift it to a class-level constant, `RtcpSizeGain`, with the identical value, and have the averaging expression use that. The comment with the 128 → 133 worked example still holds and stays. In the jitter helper, the `num2` temporary adds nothing, so I'll return `_oldjitter + (newJitter - _oldjitter / 16)` directly. I'm not touching the unsigned arithmetic, because this is only a readability pass. Whether that formula matches the usual jitter estimator deserves a separate look.

`FractionLostNumber` has to stay as it is in behaviour: it captures `_fractionlost`, resets the field to zero, and returns the captured value, so each fraction is reported once. Inlining isn't possible there. I'll just rename `num2` to `fractionLost`. The class-level constant must already be declared in the class, since no declaration of it is added here. Tests should check that the average after a 208-byte report starting from 128 is still 133. They should also check that a second call to `FractionLostNumber` returns 0.